In WalkingBlockEffect, the timing fields are named `t` and `T`, and the saved material colour is named `temp`. The two timer names differ only in case but do different jobs: one marks when the current fade ends, the other marks when the block counts as idle after the player stops touching it. This makes the appear/disappear logic hard to read and easy to break. The intro level has the same problem with a lone `t` for its prompt timer. Rename these fields to say what they hold. Behaviour must stay exactly as it is now.

Right now WalkingBlockEffect keeps two float timestamps. `t` is set to `Time.time + timeToAppear` on collision enter, or to `Time.time + timeToDisappear` when the fade-out starts. Update checks it with `Time.time <= t` and passes `t - Time.time` as the Lerp parameter. `T` is set to `Time.time + idleTime` on enter and on every OnCollisionStay. Update compares it in `activated && T <= Time.time` to decide when to begin disappearing. `temp` is the first child's material colour, read in Awake and used by SetTextureAlpha to rebuild both renderers' colours with a new alpha. None of these names says what the value means, and `t` versus `T` is the worst of them. The comments have to explain it instead, and one already says "keeps pushing T ahead".

I'm calling them `fadeEndTime` and `idleEndTime`, because each one is the moment its phase ends. `temp` becomes `baseColor`, since it is the colour we restore on every alpha change, not a temporary. I could have left the names and added more comments, or merged the two timers into a small state struct. But the comments already carry a lot of explanation, and restructuring would risk changing behaviour. This is meant to be a pure rename.

I need to be careful that every use moves over: the declarations, Awake, SetTextureAlpha, both Lerp calls and their `<=` checks, the idle check and the fade-out assignment in the else branch, the two assignments in OnCollisionEnter, and the one in OnCollisionStay. The comment mentioning `T` should name `idleEndTime` now. The other comments, including the note that the Lerp argument is time remaining, stay as they are. All comparisons keep their exact operators, `<=` on the fade checks and on the idle check, so frame-edge behaviour doesn't shift. The fields are private and these are not Unity-serialized public fields, so renaming them should not lose any inspector data. Still, I'd check that no other script reaches them through reflection or SendMessage.

The intro level script has the same kind of field: a `t` holding the time the next voice prompt may play. It is set 2.5 s after a clip finishes and compared with `<` in one place and `<=` in another. I'll rename it to `nextPromptTime` and keep both comparisons exactly as written.

There is no logic to test here. Compiling is the main check. A quick play-through would confirm it: the walking block appears at about alpha 0.9 on contact and reaches full alpha over about 0.1 s, stays visible while the player stands on it, and fades out starting 0.2 s after contact ends. The intro prompts should still be spaced 2.5 s after each clip finishes.